Opponents misbehave in two ways. In the non-first-season branch of leveling, their chance of breaking a streak stays at 0.2 whatever the season, when it should rise in later seasons. And init leaves their bullet count as it was, so a fresh match can start without a full magazine.

In OppData.leveling, the else branch sets bullsEyeChance, missChance, fireInetval and the others from Mathf.Lerp over (pSeasonNumber-1)/3. For continuousBreakChance, though, it assigns a flat 0.2f and then calls Mathf.Lerp(0.2f, 0.6f, …) as a bare statement, throwing the result away. That looks like an edit that was left half done. The fix is to assign the Lerp result to continuousBreakChance and drop the constant, matching the sibling fields. At season 1 this still gives 0.2, so early play does not change. Later seasons now get harder, as the other fields do. Lerp clamps t, so seasons past 4 stay at 0.6.

Separately, init() resets score, bullsEyeCombo, lastFireTime, bullsState and reloadState but never bulletNum. If an opponent ends a match low on ammo, the next match carries that over. I'll reset bulletNum to 6 there. Whether 6 matches the player's magazine and the reload logic still needs a look. Tests should pin continuousBreakChance at 0.2 for season 1, rising toward 0.6 with the season, and bulletNum equal to 6 after init.